AutoStop never stops a movie if playback skips over the label's stop frame. This happens on a dropped or uneven frame. The movie then keeps playing and the image stays visible. Any label should reliably stop the movie once playback reaches or passes its stop frame.

AutoStop(label) loops and checks whether the swfCamera's SwfMovie is on the label's stop frame. The check is exact: frame == swfm.GetCurrentFrame(). When that holds, it pauses the movie, disables the image and breaks. If the movie advances more than one frame between checks, the current frame jumps past the target and equality never holds. The coroutine then waits forever and the movie isn't paused. The fix is to compare with swfm.GetCurrentFrame() >= frame, so reaching or overshooting the frame both trigger the stop. I also update the summary comment, because it currently documents the exact-match behaviour.

One edge case remains. If the movie is already past the stop frame when AutoStop starts, it now stops at once rather than waiting. Callers probably start it before the label plays, but that is worth a look. Looping movies that wrap back to earlier frames also need checking. A test should step the current frame from below the stop frame to beyond it without ever landing on it, and assert that the movie is paused and the image disabled.